The new-items list ignores the day window in its setting. With `bi_auto_new_set` set to "1/30", only items built within the last day appear, but the wanted window is 30 days, which `GetQueryDayCommand` already reports. The PI-based variant of the new-items query is also broken SQL. Separately, searching by part of a barcode should find the same items in the clothing edition as in the standard one.

In the new-items lookup, the loop over the setting rows always reads `Rows[0]` instead of `Rows[i]`. Its guard, `newItemsDefines != null || newItemsDefines.Length > 1`, is wrong both ways: a null result dereferences null, and a one-part value passes. `index` then does two jobs. It picks the SQL variant, and it picks which element of the split setting goes into `@daynum`. So "1/30" runs the build-date query with "1" instead of 30. I want `index` to choose only the variant and `@daynum` to always come from element 1. That means fixing the loop index, switching the guard to `&&`, and passing `newItemsDefines[1]` as `@daynum`. The PI variant refers to an alias `b` that its FROM never declares. It also selects `item_brandname` and `item_brand` twice and has a stray `getdate() as print_date` line after `a.memo`. That SQL needs cleaning up so it parses.

In the test seed, 1002 is 40 days old. With a 30-day window, `GetItemInfos` should return 1001, 2001 and 2002, in both the direct and the API mode. `GetQueryDayCommand` should still return 30. The print-grid test for new items needs the same update: 1001 is now included and 1002 stays out. For the keyword search, I'll extend the barcode-part test so it switches `version` to the clothing edition. In that edition `b` is the supplier and barcodes live under `ba`. The test sets it on the server in API mode, then asserts that "6901" still finds 1001 and 1002.